Our semantic version type orders versions wrongly and accepts malformed strings. A release without a pre-release label should rank above a pre-release of the same major.minor.patch, as semver requires. Parsing should reject non-numeric major, minor or patch parts instead of silently reading them as zero.

In CompareTo, once the numeric parts match, the code compares releaseMoniker ordinally. An empty moniker, meaning a final release, sorts before any non-empty one, so "1.0.0" comes out lower than "1.0.0-beta". That is backwards. I want to first compare whether each moniker is empty. The bool CompareTo puts true above false, so a version with no label ranks higher. Only when both are empty or both are non-empty do I fall back to the ordinal comparison. Full semver precedence for dot-separated identifiers is a larger change, and I'm leaving it out.

In the parser, int.TryParse results are ignored. So "a.b.c" parses as 0.0.0 and counts as success. I'll return false if any of the three parts fails to parse. The existing note about the integer-range limit still applies.

Tests should check that 1.0.0 is greater than 1.0.0-alpha, that two pre-release labels still order ordinally, and that "1.x.0" fails to parse.